The zentevio project does not build. Its source files import namespaces from libraries that are not available or no longer referenced: the Aliyun and Top (AliDayu) SMS SDKs, JPush, System.Messaging, Excel and several CyvaVel namespaces. The project should compile against only the libraries it actually has, with unchanged behaviour.

This file opens with using directives for CyvaVel.Multimedia.Messaging, System.ServiceModel, CyvaVel.Json, JPush, CyvaVel.Common, the Top.Api namespaces and the Aliyun.Acs namespaces. Those namespaces probably cannot resolve, so the project fails to compile. I plan to drop every import the file does not need and keep System.Security.Cryptography, System.Xml.Serialization, CyvaVel.WcfCommon and its DTO namespace, and MIDALOR.COM with SQLWrap. The comment lines that label the two SMS platforms can stay, with nothing under them for now. I still need to check that no code further down uses a type from the namespaces I drop. If some does, the build will point to it.

The same cleanup applies to the sibling partial-class files. There are also smaller fixes. DataProviderX becomes DataProvider. Member names change, such as categoryId and parentPId. Some files gain the MIDALOR.COM.SQLWrap or BIZHelper imports. The JPush push moves to the new helper in the tool class, which posts directly over HttpClient, so the JPush import is not needed here. The main check is that the whole project builds. After that, the SMS and push paths should be exercised, because their references change.